Generating Form 23 does not produce a filled PDF. The fill step points at the main logo image rather than the MGT-14 template, and the stamper then fails when it closes. Generate should fill the MGT-14 template with the filing's data and save it where the user chooses.

Right now, when ProfileId is above zero, the generate path builds str_LogoPath from Application.StartupPath plus "\MainLogo.jpg" and passes it on as the source for the form fill. A JPEG is not a PDF that PdfReader can open, so the fill cannot work. The template that should be filled is XIV_TemplateForm_MGT-14_GL_Bus_Form_4_4.pdf, which ships beside the exe. I'll point the path at that file and leave the variable name alone, since renaming would touch code outside this spot.

The second problem is pdfStamper.FormFlattening = True. This stamper is in append mode, which XFA filling probably needs to keep the datasets. In append mode iText can't flatten, and it throws when the stamper closes. So flattening has to stay off, and the saved form stays editable. I'll also need the generate constants to hold real values: the date format, the ".xml" and ".pdf" extensions, and the two messages. The XML layout for Form 23 has to be loaded too.

A test should click generate, answer the save dialog, and then read the XFA datasets back. It should check that the saved DataInput3, DataInput4 and DataInput6 values appear there.